Several assignments that fill scrollbars from stored settings carry explicit casts that do nothing, such as (int) on a byte or (int)(byte) on a bound. The same noise appears in related forms. It makes the bounds-checking code harder to read and hides which values are actually being range-checked. The casts should go, with behaviour and every existing range check and fallback unchanged.

When the air-conditioner panel fills its controls, sbL1 and sbH1 take araLimit[0] and araLimit[1] through an (int) cast. The out-of-range branches use (int)(byte)sbL1.Minimum and (int)(byte)sbH1.Maximum, and sbCompensate takes bytCompensate through (int). ScrollBar.Value is an int. A byte widens to int implicitly, so the outer (int) does nothing. The inner (byte) cast on Minimum or Maximum still truncates, so I keep it. That way the value written to Value stays the same byte that gets written back to araLimit, and the fallback branch that sets isSaveLimit keeps its exact meaning.

I drop only the redundant outer casts. I leave the range comparisons as they are, and sbCompensate keeps its existing behaviour of throwing outside 92..108 and being caught. The same tidy-up applies in the other forms: byte-to-int assignments for setpoints, SelectedIndex and row indices, plus redundant delegate casts and an as-cast after a generic FirstOrDefault. Each of those should still be checked so it still compiles without the cast and resolves to the same overload. A regression check should pin three things: an in-range limit shows unchanged, an out-of-range limit falls back to the matching bound and sets isSaveLimit, and an out-of-range compensate value still ends filling early.